When objects are moved to another layer and bottom-side objects get recreated, copper optimization is skipped unless something among them is to be reselected. The recreated copper should always be optimized so the board data stays consistent, regardless of selection.

In ChangeLayerCommand, after the layer change, I collect into same_layers the new IDs of objects that were selected before and still exist. NetLogic.Instance.OptimizeCopperObject is called with the assigned collection, but only when same_layers is non-empty. So the trigger depends on selection, not on whether anything was actually recreated. If the user changes layers on objects that are not in the current selection, or the reselection lookup finds nothing, the recreated bottom-side copper is never optimized.

I want to widen the guard to run when same_layers.Any() or assigned.Any(). I am keeping the same_layers condition instead of switching to assigned alone. That keeps today's behaviour in every case where optimization already runs, including one where assigned might be empty. I should still check how OptimizeCopperObject handles an empty assigned collection. The reselection block afterward stays as it is. A test should change layers with nothing selected and check that the recreated bottom copper is optimized.